In the key-exchange method that takes requesterPublicKeyBase64, the object holding the imported requester public key is named as if it belonged to the acceptor. That misleads anyone reading or auditing the handshake. The naming should match whose key it holds, with behaviour unchanged.

The method decodes requesterPublicKeyBase64, creates an ECDiffieHellman instance called acceptorEcdh, and imports the decoded bytes into it with ImportSubjectPublicKeyInfo. It then creates a separate localEphemeralEcdh on nistP256 and derives key material against acceptorEcdh.PublicKey before hashing it with SHA256. The object only ever holds the requester's public key, while the acceptor's side is really the local ephemeral key. A reader could easily think the derivation pairs two keys from the same party, which makes the exchange harder to follow and review.

I will rename it to requesterEcdh, both where it is declared and where DeriveKeyMaterial uses it. The method uses it elsewhere only in the ImportSubjectPublicKeyInfo call, which needs the same rename, so nothing else in this file needs to change. This is purely a rename. The imported bytes, the curve choice, the hashing and the nonce generation all stay the same, and the derived AES key should come out identical. Any existing round-trip test between requester and acceptor should still pass without changes. Such a test should check that both sides end up with the same derived key.